Mapping a locale or a country code to a selling-platform site does not work: MapFromLocale and MapFromCountryCode always return the default site, whatever input they get. Callers need the site that actually matches. A locale such as "de-DE" or "de_DE" should give the German site, and a country code such as "DE", or "UK" for Britain, should give its site. Unknown input should yield the NONE site rather than a default.

Both static mappers now ignore their argument and return default(SellingPlatformSite). That default is not a meaningful site, and it is probably null if SellingPlatformSite is a class. Callers cannot tell "no match" from a real result. The type already exposes a Sites collection, each with a Locale, and a NONE sentinel, so I want to look the answer up there. A hand-written switch would drift out of step with that list. For locales I normalise underscores to hyphens, since both "de_DE" and "de-DE" appear in the wild, and I compare ignoring case. I treat null input as empty so it falls through to NONE.

For country codes I match sites whose Locale ends with "-" plus the trimmed code. I check that Locale is not null first, because some entry (NONE, perhaps) may lack one. "UK" is the common spelling, but locales use "GB", so I map it across. When several sites share a country, the first in Sites wins, and that ordering still needs a look. Tests should cover both separators, mixed case, "UK" versus "GB", null or unknown input returning NONE, and leading or trailing spaces on country codes.